Nothing checks what the hall does when another player posts a line to world chat while the local player sits in the hall. The world chat model should hold that player's name and text as its newest line, and the chat button in the hall should show its message bubble. A regression test should pin this down so the beat cannot silently break.

The mail/chat notice tests already cover chat events through EventManager registration on EventType_Chat. None of them drives a real message from a second account through the game server and then looks at what the hall shows. I want a test that logs in through Player.Servers and Player.LogIn and stays in the hall. It then has a second account, "chatter", post a GameChatControl SendGroupTalk packet of type 0 to the local test server at port 8766. A plain WebClient form post with account, index and packets is enough, so the client under test does no work to send it. That is why I need System.Net and System.Collections.Specialized.

The test waits up to 300 frames for Btn_message under the main view's Btn_chat to appear. If it does, the test reads the world chat at index 0 from GameChatModel and reports its Name and Info, plus "bubble". The result string also records how far the run got. "start" means login failed, "hall" means the bubble never showed, and otherwise it is the full line. A failure then tells me which step broke. The check relies on index 0 being the newest world line, which is probably how GetGameChatByIndex orders entries and should be confirmed. The test should assert exactly "Chatter: Anyone for a race? bubble". The capitalised name presumably comes from the server's player record for the "chatter" account.